This printer-settings model in QuanoTec.Sys.Model still hooks into persistence through ReadFrom/WriteTo, while its sibling models load and save through ReadData/WriteData. It should use the same hook names as the rest of the hierarchy, so that loading and saving keep working with unchanged keys.

Today the class overrides ReadFrom and WriteTo and chains to base.ReadFrom and base.WriteTo. It then reads and writes PrinterName, Height, MarginTop and the other members under ResourceKeys such as brtb, bffl and bsfl. The sibling models in this namespace are moving to ReadData/WriteData, and several already call base.ReadData and base.WriteData from inside their old ReadFrom/WriteTo. So the hierarchy's hook is probably ReadData/WriteData. I still need to check the base declaration. If it is, this class's overrides either fail to compile or never get called.

I will rename both overrides and their base calls. I will not add a ReadFrom shim that forwards to ReadData, because that leaves two names for one hook. Every key, the member-to-key pairing and the base-first order stay as they are. The doc comments still refer to ReadFrom and WriteTo and need updating. Any caller elsewhere that still calls ReadFrom or WriteTo on these models needs a look. A test should write an instance through WriteData and read it back through ReadData, then check that the base fields and each member survive the round trip.